The camera-follow script is hard to read and review. Its placement, look-at and timer code uses throwaway local names like `vector`, `b`, `array`, `num`, `y`, `y2`, `y3`, `a` and `quaternion`, and it carries casts that add nothing. Anyone trying to track down the camera's odd behaviour has to decode what each value means first. I want these locals to have descriptive names and the clutter removed, with no change at all to how the camera moves, rotates or shows the countdown. The waypoint gizmo drawing in the obstacle script has the same naming problem and should get the same treatment.

The follow script has three pieces of math that matter. The first picks a viewing position from five candidates, interpolated from the player-relative offset toward a point straight above the player. The second, `SmoothLookAt`, lerps the rotation toward the player. The third is the damped follow at the bottom, which lerps yaw and height toward targets derived from `Player1`. All three work, but the locals have no meaning. In the follow method, `y`, `y2` and `y3` are three unrelated quantities: a target yaw, a current yaw and a current height. `b` is a Vector3 in one method and a Quaternion in the next. That is why the comments already in the file explain what each line does, and it is what I want to fix.

I'll rename each local for its role. The candidate search gets `standardPos`, `abovePos` and `checkPoints`. The look-at gets `relPlayerPosition` and `lookAtRotation`. The timer gets `elapsedTime`. The follow gets `wantedRotationAngle`, `wantedHeight`, `currentRotationAngle`, `currentHeight` and `currentRotation`. These follow the usual wanted-versus-current split for damped followers, so the two `Lerp` calls read as "move current toward wanted". I considered pulling the five lerps into a loop over fractions, but that changes structure as well as names. I want this pass to be trivially reviewable as behaviour-neutral, so the five explicit assignments and the `for` loop stay as they are.

The casts need care, because they are the only edits that touch expressions rather than names. In `restSeconds = ((float)(countDownSeconds)) - num`, subtracting a float already promotes the left operand, so dropping the explicit cast yields the same float. In the `GUI.Label` rectangle, `(float)(Screen.height / 20)` casts the result of integer division. Without the cast, the integer division still happens first and the int converts implicitly to float for the `Rect` constructor. The values are identical, including the truncation. I'm not changing `Screen.width / 1.2f`, which was already float division. I'll check that `countDownSeconds` is a numeric type that converts implicitly, which it probably is given how it is used.

I'm leaving the existing explanatory comments in place. They describe behaviour this refactor does not touch. `ViewingPosCheck` still returns true on the first candidate, `countDownSeconds` is still never assigned here, and the `restSeconds == 60f` comparison is still exact. Those deserve their own changes, where the behaviour difference can be looked at on its own, instead of being hidden inside a rename. Likewise `transform.position` is still set to the player position, pushed back by `currentRotation * Vector3.forward * distance`, and then given the damped height, in the same order.

The obstacle script's gizmo code has the same habit: a `position2` that is really the previous waypoint. Renaming it to `previousPosition` makes the `DrawLine` call read as previous-to-current. It only affects editor gizmos. Nothing else should need to change, because every renamed identifier is a local; no fields, public members or serialized values are touched. I'll still search the project for anything that might reflect on these names, though I don't expect any.

A test should pin down that behaviour is bit-for-bit unchanged. Feeding a fixed player transform, fixed `relCameraPos`, damping values and `Time.deltaTime` through the follow and look-at paths should give the same `transform.position` and `transform.rotation` as before. The computed label `Rect` should match for a few screen sizes, including ones where `Screen.height` is not divisible by 20, since that is where an accidental switch to float division would show. `restSeconds` should match over a sequence of elapsed times.